In the Consulta directa (direct query) window, the SQL syntax colouring mishandles multi-word keywords such as "IS NOT". The phrase should be coloured as a single keyword. The uncoloured text between coloured words should fill the gaps exactly, with no overlapping or negative-length runs, so the highlighting stays correct and the editor does not misbehave.

The direct query editor uses an internal CustomSyntaxHighlightService. Its non-public ParseTokens method turns the RichEditControl document into a list of SyntaxHighlightToken entries. What the service should guarantee for a phrase keyword like "IS NOT" is that one token starts where "IS NOT" starts and covers the whole phrase, space included. It should not produce two separate keyword tokens whose spans clash with the plain-text filler runs. How the tokenizer currently misbehaves still needs a look in the service itself. The likely cause is that the plain-text tokens filling the space between keywords get computed against the wrong boundaries, which would give overlaps or negative lengths. Issue 43 concerns exactly this case.

I want a regression test that is tied to the tokens and not to the UI. The test builds a RichEditControl with the query "SELECT Name FROM User WHERE EMail IS NOT NULL". The service type is internal, so it finds the type by name from the assembly that holds DirectQuery, creates it with the document, and calls ParseTokens by reflection. It then checks three things. There must be a token exactly over "IS NOT". Every token length must be at least zero. Each token must start exactly where the one before it ends, so the tokens have neither gaps nor overlap.